The survey application services are hard to read because loop and lambda variables carry misleading names. One loop walks single user ids under a plural name. Another holds response ids under the name `resposta`, so it looks like a response object. Other services have similar mismatches and a misspelled field. I want these names to say what the variables hold, with no change in behaviour, so the code stops misleading whoever maintains it.

In this method the first loop walks `idsUsuarios` with a variable called `idUsuarios`. Each pass holds one user id, but the plural name reads like the whole collection, and it is used in the `FirstOrDefault` filter on `Contexto.Id` with `AvaliacaoPesquisaContextoTipo.Usuario`. The second loop walks `idRespostasParaRegistrarAvalPesqRespostaConsolidada`, a `List<int>`, with a variable called `resposta`. A few lines up, `resposta` is the response object found in the first loop, so the same name means an object in one place and an int in the next. That is easy to misread when passing it to `RegistrarAvalPesqRespostaConsolidada`. I'll name them `idUsuario` and `idResposta`, which matches how the surrounding code already names ids.

These are pure local renames inside the loop bodies. Nothing else refers to them, so behaviour stays the same. That includes removing each response, calling `_unidadeDeTrabalho.Salvar()` before consolidation, and raising `UsuariosRemovidosDaAvaliacaoOuPesquisa`. I'm deliberately not touching the unchecked `resposta` that `FirstOrDefault` can return, which would need its own change. The same cleanup is going into sibling services: `avaliacoes`/`idAvaliacao` become `respostas`/`idResposta`, the `@_` lambda parameter gets a real name, and `_servicoAvaliacaoPesquisaRespota` gets its spelling fixed. No new test is needed. The existing tests should still pass and the build should compile cleanly.